The arena fight test only checks that the fight ends in victory, that more than one turn went by, and that the screen shows "Begin Turn 1: ". It never checks what happens after the win: that the XP reward is added to the fighter's experience and that crossing the threshold raises the level by one. It also doesn't confirm that the battle log records attacks. The test should cover all of this, because progression after a fight is what players notice when it breaks.

Right now the test wounds the opponent, steps the game until it ends, and asserts that the opponent is gone, the fighter remains, turnCount is above 1, and the screen contains "Title: Victory!" and "Begin Turn 1: ". That proves the fight ends but proves nothing about rewards. To test leveling without depending on how much XP a fight happens to give, I set the fighter's experience bar just short of the next level, the way a loaded profile would. I set the HUD XPBar slider's maxValue to levelExperience.GetExperienceRequired for level + 1 and its value to half a point below that. Then any whole-number reward of at least 1 crosses the threshold, and a reward of 0 should leave the level unchanged, so the expected level is the starting level plus one only when xp > 0.

After victory I wait 60 frames so the reward prompt appears. I parse the number out of "Prompt: N XP rewarded" and assert that the fighter's Experience stat equals the starting XP plus N. The turn-one check moves from the screen text to the TextLineController lines, since the log may scroll off the screen. I also require a " deals ... using X" line so I know an attack was actually logged. With that in place the turnCount check adds little, so I drop it. AssertNoErrors stays at the end.